In a new project's layout view, the page's map is active and still empty. If I pick the rectangle tool and drag on the page below that map, nothing is added. As soon as the pointer moves over the page, the tool drops back to Select. An empty map should block only the map's own tools. Page tools such as inserting a rectangle should still work off the map.

The handler in the layout control currently checks the active map first and returns early when it is null. Next, if ActiveMap.IsEmpty is true, it sets ClickType to LayoutClickType.Select and returns, whatever tool is selected. That handling is right for map tools, which have nothing to act on in an empty map. It is wrong for page-level tools like InsertRect, which insert on the page when used off the map. So I will narrow the reset to click types that are mapping or object-layer ones, checked with IsMappingClickType and IsObjectLayerClickType. All other tools stay selected. I could instead list the page tools to exempt one by one, but that list would go stale as new page tools are added. The existing predicates already describe "tools that need map content", so they are the better test.

The regression test follows the user's steps. It starts a new project and shows the layout view. It places the first page element, a map, high on the page and makes it active, then asserts map.IsEmpty. It selects InsertRect and sends a plain mouse move over the page through Handle_pictLayout_MouseMove, since that move is what reset the tool. It then drags from (1000, 3000) to (7000, 1000) and asserts that a RectangleElement lies at (4000, 2000).